Every download, blob listing and connectivity check goes to fixed cloud addresses. We can't point the app at a local or test file server without rebuilding. We want a setting on the machine, the MATRIX_FILE_SERVER environment variable, that sends these requests to a named server instead. The request paths must stay the same. When the setting is absent, behaviour should not change.

In this view model three places build absolute addresses from hard-coded hosts. The online check calls GetAsync on the storage root and treats success or a 404 as reachable. The blob listing creates a BlobContainerClient for the content-files container. The file download concatenates BLOB_BASE_URL with the relative sourcePath. Nothing lets these be redirected. I'll route each address through one shared helper in FileDownloader. It reads the environment variable and, if set, swaps scheme, host and port for its value with any trailing slash trimmed, keeping PathAndQuery. The same helper wraps the other view models, the shared download service, and FileDownloader's own URLs and connectivity checks. That way one setting moves every host together, which separate per-file constants would not.

Edge cases follow from this. With the variable empty or missing, the address passes through unchanged. For the download, I wrap the whole concatenated URL, not just the base, so the container segment survives as part of the path. The helper also rewrites the connectivity hosts, so a check against the local server stands for "online". That seems intended. Tests should cover three things: unset gives identity, a server with a trailing slash produces no doubled slash, and the path and query are preserved.